When a promotion is applied to an order, it is always reported with the promo-code type, even when it comes from a promotion rule and no code was entered. This happens in both places where applied promotions are built, including the plan-upgrade case. Clients that read the type cannot tell code-based discounts apart from promotions, so they may show or handle them wrongly. User discounts have a similar problem: they are reported as bulk promotions. An applied promotion should be reported with the promotion type, so every discount carries a type that matches where it came from.

Two methods in this service build an appliedPromotion from a result row. They set Name, ShippingDiscountPercentage, Id (from result.PromotionId), IsSpecial and PromotionType. When result.DiscountType is "PLANUPGRADE", the PLANUPGRADE branch sets these fields again, with the months value as the shipping percentage. In all four of these assignments PromotionType is hard-coded to PromotionType.PromoCode. The record being described is keyed by PromotionId, so labelling it a promo code is simply wrong.

The fix is to set PromotionType.Promotion in all four places. The PLANUPGRADE branch writes the field again after the first assignment. If I changed only the outer assignment, plan upgrades would still come out as PromoCode, so both places in each method have to change together. I could try to derive the type from result.DiscountType, since that is the field the code already branches on. But DiscountType describes the kind of discount, not its source, so it cannot tell a promotion from a code. Every row these methods handle is a promotion, so a fixed value is correct.

The user discount lookup, which does a match by code and order amount, has the same kind of mislabel: it reports Bulk. It should report UserDiscount, and its comment needs to change to match. The fault thrown for a duplicate code is also being reworked in the same service. In this file I can also drop the usings for System.Data.Objects, the PromoBO namespace and the AppConfigs namespace. They are probably unreferenced now, and a build will confirm that nothing still needs them. Any client that filters on PromoCode to find these discounts needs a look, because they will no longer match.

A test should apply a promotion through each of the two methods, once with an ordinary discount type and once with PLANUPGRADE. It should check that PromotionType comes back as Promotion while the other fields keep their current values. A separate test should check that a matching user discount is reported as UserDiscount and not as Bulk.